The motor control setup panels build their controls but never get them placed properly. Once binding has run, the labels and editors are not arranged. The panels should lay out their bound controls correctly, so that every row of label and editor appears where it belongs and can be read.

Right now InitializeComponent just calls ViewAutoLayout.Build(this), and its summary says the controls are "laid out in rows of label and editor". The layout doesn't really finish at that point, though. The constructor then runs InitializeBinding, InitializeBinding_MotorControlMode and InitializeBinding_UserStarterVariables, and nothing places the controls after those run. Placing them inside Build is too early, because the bindings aren't attached yet. So I'll call ViewAutoLayout.Arrange(this) right after the last binding call in each panel's constructor. In this panel that is also before the block that marks the LoLo_ and ReLo_ permission objects display-only. I'll change the summary comment to match.

The sibling panel needs the same call. The GetString helpers, which build the "group ― labels" text, will pass that text through ViewAutoLayout.Cell along with the group label and its controls. That is probably how Arrange learns which cell each control belongs to. A test should check that Arrange runs after binding and that every bound control ends up in the expected row. It should also check that the strings from GetString don't change.